Under Mono, pressing a function key (F1 to F12) while typing in an edited cell of our grid never reaches the form's KeyDown handler, even with KeyPreview on. Screens that bind F-keys to commands, such as F5 for first slip, stop responding mid-edit. They should behave as on .NET.

When a cell is in edit mode, the editing text box sits inside DataGridViewEx. Under Mono, the grid's key preview handling swallows every key that the text box takes, so a WM_KEYDOWN (&H100) for F1 to F12 stops at the grid. It never climbs to the parent and then to the form's KeyPreview/KeyDown. On .NET those keys keep going up. So I'll override ProcessKeyPreview in DataGridViewEx. For a key-down whose WParam is between Keys.F1 and Keys.F12, and when Parent is not Nothing, I hand the message to the parent's ProcessKeyPreview. Control.ProcessKeyPreview is protected, so calling it on another instance needs reflection. Everything else still goes to MyBase, so normal editing keys and non-F-key handling don't change. I'm deliberately not forwarding all keys, because that would let the form react to ordinary typing.

A test should open a real screen with a grid, such as frmInputHatcyuu. It should put a cell into edit mode and send F5 as WM_KEYDOWN through the editing control's ProcessKeyMessage. Then it should check that the screen acted on it, for example that txtDenNum shows the first slip number.